A test in GameRoundTests spells out the same continue sequence twice with only the numbers changed: the cost shown, then the score and spirits left after continuing. It should state that pattern once, driven by the cost and spirits pairs. That way the escalating-cost scenario stays easy to read and extend without changing what it checks.

Right now the test hits the tree, waits for continueButton, checks that continueButtonCost reads "-2", taps and waits one second, then checks that the score is "1" and Spirits() is 8 and hits the tree again. It then repeats all of that with "-4" and 4. The only things that differ between the two copies are the cost and the spirits left. I'll fold them into a foreach over tuples (2, 8) and (4, 4). The text assertion is built as "-" + cost, so it matches the same string as before.

The third round, with cost "-8", stays outside the loop. It ends differently, tapping continue and then running "show" and capturing lines for later assertions, so it would not fit the loop body cleanly. The order of steps must stay exactly the same, including the "hit tree" at the end of each pass, so the final WaitFor still follows a death. Nothing outside this test needs to change.